In the deliverable list, a recycled card can show the wrong delivery rows. A card that first showed one shipment keeps listing that shipment's deliveries after it is rebound to a different shipment or to a plain delivery. Each card should list only the deliveries of the item it currently shows.

The bind code sets the node text and the cut-down number, then, for a Shipment, fills the deliveries LinearLayout only when ChildCount is 0. That guard keeps a rebind of the same holder from adding rows twice. The comment above it already admits the flaw: a recycled holder keeps the rows of the first shipment it showed. Because the container is never emptied, a holder rebound to another shipment skips filling. A holder rebound to a non-shipment deliverable still shows the old rows.

The simplest fix is to call RemoveAllViews on the deliverablelist_item_deliveries_layout container at the start of every bind, before the Shipment check. That covers both cases: the shipment path always starts empty, and the non-shipment path stays empty. The ChildCount == 0 check then always passes. I leave it in place and update its comment. A test should bind one holder to shipment A, then to shipment B, then to a plain delivery. It should check that the rows match B exactly and that the delivery case has none.